The game-run test helper spells out the ".config" folder under the test home in several places: in Folder, in Prefs, and again in RuleTests when it sets XDG_CONFIG_HOME. The helper should expose one value for the user's config directory that everything shares, so these paths cannot drift apart.

GameRun builds paths under Home by hand. Folder joins Home, ".config", "DalvetraEntertainment" and "LostHead" and adds a trailing slash. Prefs reads a file at Home, ".config", "unity3d", "DalvetraEntertainment", "LostHead", "prefs". RuleTests then points XDG_CONFIG_HOME at Path.Combine(run.Home, ".config") on its own. Each of the three places assumes the same ".config" directory, but nothing ties them together. If one changes, the game would write to a folder the test no longer reads from. A test could also set the environment variable to somewhere the helper does not check.

I'll add a Config property equal to Home/.config. A comment will say it is the app-data folder for a home with no XDG_CONFIG_HOME. Folder and Prefs will be built from Config, and RuleTests will set XDG_CONFIG_HOME to run.Config. The resulting paths stay exactly the same, including the trailing slash on Folder. I considered reading XDG_CONFIG_HOME inside the helper instead, but tests set that variable themselves, so the helper should stay a fixed default. Other tests that hard-code ".config" probably need the same switch. The existing rule test should keep passing and now exercises the shared value.